The stamina indicator script holds its UI Image in a field named `rt`, which suggests a RectTransform and misleads anyone reading it. The field should get a name that matches what it is, so the code is easier to follow. Behaviour must stay exactly the same.

StaminaIndicator grabs the Image component in Awake, stores it in `rt`, and every 0.1 seconds Work sets its fillAmount to staminaParam divided by staminaMaxParam whenever the ThirdPersonCharacter reference is set. The name `rt` reads like a RectTransform, which is a common Unity abbreviation, so a reader could think the indicator resizes a rect rather than filling an image. Renaming it to `img` fixes that with no behavioural effect. The field is private and used only in Awake and Work, so nothing outside this class has to change.

This belongs with a wider naming cleanup. The same spirit renames CheckSpaceIsFree to CheckSpaceIsTaken, because it returns true when something is within the radius, and drops unused locals like `ai` and `t`. I leave logic such as the null branch of Work alone. No new test is needed beyond confirming it compiles and the bar still fills.